The DIFF report test seeds an ApprovalsGST row without an app_id. Approval ids are now text keys: approvals hands one back on insert, and ApprovalsGST rows are given theirs by the caller. The seed needs to supply a unique app_id so the row goes in and the DIFF report still comes back with "Report Generated".

Right now the test inserts into ApprovalsGST only account_of, billno, billdate, vengstnumber, gst_on, gst_rate and the filing period, and leaves app_id to the database. That fit when app_id was a generated number. Now approval ids are strings: approvals returns its app_id through RETURNING as text, and other ApprovalsGST seeds set app_id to a value they build themselves. So ApprovalsGST probably no longer makes an id, and this insert would fail or leave the key empty. The exact column rules still need a look.

The simplest key is the "AP-" + id value already bound to @n for billno. It is unique per test, and reusing it needs no new parameter, so the statement just binds @n to both app_id and billno. Nothing else in the test changes: the agent_gst_entry seed, the DIFF press and the "Report Generated" check stay as they are. The test should still show the DIFF report running over a company that has both a GST entry and an approval GST line.